The actor filters in the selection details panel have no test covering two behaviours users depend on. With nothing selected, the filters should act on the active take's actor. Switching the locomotion filter off should release its foot locks. On the free plan, elevation tracking should stay off and the Smartsuit Pro 2 add-on prompt should appear. A regression test should pin both down.

This fixture already has a scenario that records a take and checks a settings flag, the mirror character mesh option on `RetargetedSkinConfigurationsComponent`. I want a similar scenario for `ActorFiltersSettingsView`. The view probably resolves its target through the details panel it sits in, so I build it inside a `SceneSelectionDetailsPanelSection` and hang that section on a `SceneSelectionDetailsPanel`. I do this inside `RecordTake`, so a real take and actor exist. Building the filters view on its own risks testing a view with no actor behind it. I select the actor and then clear the selection, which should make the filters fall back to the active take's actor. That fallback is what I mean to cover, not an explicit selection.

The test first asserts the locomotion filter starts enabled, so the toggle is a real change. After `ToggleLocomotionFilter`, both `FootLocks.isConstraintActive` and the view's own flag must be false. For elevation tracking on the free plan, I create the `SmartsuitPro2RequiredFloatingPanel` before toggling so I can check it becomes visible. I also check that `IsElevationTrackingEnabled` stays false rather than turning on. Only this test file changes.